CompuPro's Vehicle Search and Person Search need to resolve typed plates and names against the world, in a fixed order. A plate or name should first match a vehicle or ped that is actually present. Failing that, it should come from a record a provider returned earlier. Failing both, it should fall back to a clearly marked manual record. Plates must match regardless of spacing. The record windows also need a photo or vehicle panel. The header should show unit, rank, badge, records source, display mode and the in-game time. Otherwise officers get blank or inconsistent returns.

The records screen already has pieces to build on. `GetVehicleSearchLabel` lets an open ALPR hit win over a typed plate. Helpers such as `NormalizeCadPlate`, `NormalizeSubjectName`, `IsSameSubject`, `IsEmptyPersonRecord`, `Shorten` and `SafeText` are available. The data store can find and cache vehicle and ped records. What I still need is the lookup chain a typed search runs through: live entity, then cache, then placeholder. I also need the drawing pieces for the main record windows and the header.

For vehicles I walk `World.GetAllVehicles()` and compare `NormalizeCadPlate` of each plate with the normalised search text, so "LSPD042" finds "LSPD 042". An empty search returns null right away. Peds are harder because a name is not a property of the entity. So I ask the configured records provider for each live ped other than the player. If it throws or returns nothing, I fall back to a fresh `NativeRecordsProvider`, and I skip empty person records. An exact subject match returns at once. Otherwise I keep the first ped whose normalised name contains the typed text, so a full-name match always wins over a partial one. The matched ped goes out through an out parameter so the photo panel can use it.

For the middle step I wrap the data store's find and cache calls in small helpers. They null-check `_context` and `DataStore` and swallow exceptions, because these run on the CAD's draw and input path, where a throw would hurt more than a miss. Whether a cached vehicle counts as stable must follow the data store's own rule. So I call `RuntimeDataStore.IsProviderBackedVehicleCacheSource` on the record's provider name rather than keep a second list of camera-style sources. The last step gives four placeholder builders: a manual record and an empty record for each of vehicle and person. The manual ones carry only the typed plate or name, with "Manual Search" as provider and "No provider match" as status. The empty ones say "No lookup loaded". Apart from "No flags" and the notes, every other field reads as unknown, so nothing looks like real data.

On the drawing side, `DrawWindow` paints a panel with a header strip of `MainHeaderHeight` and an accent line, using the current palette. `DrawRecordRow` draws one label/value line with the value shortened to 48 characters, in a default or given colour. The top-right panel shows the ped headshot when a texture is ready. Otherwise it shows "PHOTO LOADING" for a live ped and "NO PHOTO" when there is none. The vehicle version shows "MANUAL LOOKUP" with no hit. With a hit it shows class, display name and return status in the hit's status colour. The header line is built from the officer's callsign, rank and badge from config, plus the provider status text ("Native" when there are no providers) and the display mode. The clock reads `GET_CLOCK_HOURS` and `GET_CLOCK_MINUTES`, so I add `using Rage.Native`, and it falls back to "--:--" if the native call fails.

The search handlers still have to call these in order, cache useful results, and pass the ped to the photo panel. The Live-mode canvas draws from its own state object, which probably needs the same results copied in. I'll check that wiring.

A test should search "LSPD042" and see "LSPD 042" with the vehicle still active. It should then search a plate once, check the record is cached with its provider name ("Native / limited" for the native source), delete the vehicle, search again and get the cached record. An unknown plate should produce the manual record.